When a plan is scanned and no operation row comes back for it, the operation-number box on the plan scanning screen still shows the number from the previous plan. That stale number makes it look like an operation exists and can mislead the operator. An empty result should leave the box blank.

Right now the screen calls objProcedureBLL.AddPlanBill with the mo id, plan number and code-system selection and gets back a DataTable. Only when the table is non-null and has rows does it fill txtOperationNo and the other fields, then refresh the scan detail and boxed codes. When the result is null or empty, nothing touches txtOperationNo, so whatever the last plan put there stays. The comment even says so: an empty result leaves the previous operation number in place. That is the bug.

The fix is an else branch that clears txtOperationNo.Text and updates the comment to match. Focus still moves to txtWhid after both branches. I am only clearing the operation number. I am not resetting warehouse, owner or the grids, because the request is about the number alone. The sibling plan screens have the same gap, so they get the same else branch. A test should scan a plan that returns rows, then one that returns nothing, and check that the box ends up empty.